The player command scene tests still build their own scratch definitions before the game starts. They write a temporary chest (9702) and pebble item (9703) into a fresh definitions folder, reload the data source, and remove the folder afterwards. The shipped definitions now include a chest (2730) and fibres (2701) that can serve the same purpose. The tests should run against a plainly hosted new yland that uses only the shipped content. That way they exercise what players actually get, and they no longer depend on the scratch-definitions plumbing or leave it behind when something fails.

Today the `Play` fixture calls `PlaySceneTests.PlayFromMainMenu` with a start callback that does several things. It creates a definitions folder through `DefinitionsTests.NewDefinitions`, adds a `YL8_CHEST` entity with a four-slot `ContainerFacet` and a `YL8_PEBBLE` item with a stack count of 10, calls `DataSource.Reload`, and then hosts the yland. The whole thing sits in a try/finally that removes the folder. The checks then run in the second callback. `OpenChest` places entity 9702 and `PickUp` creates three of item 9703.

The need is that these ids only exist because the test injects them. The shipped data now carries a chest (2730) and fibres (2701). The other fixtures I'm touching (`PlayerActionTests`, the GUI panel tests, `ControlCommandTests`) are moving the same way, dropping their own definitions in favour of shipped ids wherever something shipped will serve. Keeping a private copy here would mean the scratch-definitions path keeps one user for no reason. It would also mean the chest tested here is not the chest players see.

The simplest form is to pass `PlaySceneTests.HostNewYland` directly as the start callback, just as `PlayerActionTests` now does. That removes the `definitions` local, the try/finally and the reload. I could have kept a definitions folder and only swapped the content, but the code suggests that is pointless once nothing needs adding. The check loop stays the same: wait for `MotionType.WALK`, run the check, and record either null or the exception in `Results`.

The edge cases live in the shipped data rather than in the code. `OpenChest` expects `GetModule<ContainerModule>()` on the placed 2730, and `SelectAction` returning an `ActContainerOpen`, so the shipped chest has to be a container whose default action is opening. `ControlCommandTests` describes 2730 as a chest of four slots, which is encouraging, but I should confirm its selected action for a player really is the open action and not something its interactions override. For `PickUp`, the assertion counts three stacks of the prototype via `CountStacks`. With fibres the count is three only if each fibre counts as one item toward that total. This still needs a look against the shipped fibre's stack settings, since the pebble had an explicit `MaxStackCount` of 10. The player's starting inventory matters too: if the new yland's player already carries fibres, the count is off. That is worth checking.

Elsewhere, the comment on the fixture should name the shipped chest and fibres. The `PickUp` comment and local should say fibres. The fact name `LootingPebblesBesideThePlayerPutsThemIntoTheInventory` becomes `LootingFibresBesideThePlayerPutsThemIntoTheInventory`, so the test report reads correctly. The other checks (vehicle, dismount, call pet) didn't rely on the injected entities as far as I can tell. I should still scan the rest of the file for 9702 or 9703, and for any `DefinitionsTests` usage that would leave a dangling import.

The tests should keep pinning the same behaviour. Using the shipped chest runs `ActContainerOpen` and opens it to the player, who then closes it. Looting three fibres beside the player ends with the player not looting, the fibres stored on `g.Player`, and exactly three of that prototype in the inventory. Because the fixture no longer writes files, a failing start can't leave a stray definitions folder for later tests to trip on.